The database server address is hardcoded in the clsPersLorraVio class's default server field and in its constructor. Pointing the application at a different SQL Server means editing and recompiling code. The server should come from the application's configuration instead, so each deployment can point elsewhere.

Today clsPersLorraVio sets m_strServer to a fixed address literal. Its constructor also falls back to that same literal when Servidor is null or empty, and then builds str_cnx from Servidor.Trim() and DataBase.Trim(). The address is baked in twice in this class. Related classes and pages read that same setting for connection strings and server comparisons. I'm replacing both spots here with a read of one named entry from ConfigurationManager.AppSettings. I use the same key the other classes use, so a single web.config entry drives them all. I'm not adding a local constant, because that would keep the value compiled in.

One edge case matters. If the setting is missing, AppSettings returns null. The field starts null, the fallback assigns null again, and Servidor.Trim() then throws in the constructor. So the key must exist in every deployment's configuration. A test should set the key and check two things: that a new instance reports that value as Servidor, and that str_cnx contains it.